During a run, crystals on the track further ahead sometimes show up shrunk. They seem to keep the scale left over from an earlier pickup's shrink animation. Crystals ahead of the player should always appear at full size, and a test should guard against this coming back.

The existing crystal test already samples the screen inside the coinsReach predicate on every steer step, collecting the CrystalEffect clones it sees. I'll extend that same sampling to look at every CrystalModel lying more than 1 unit ahead of the player's z. If any of them has a localScale.x below 9, I set a sticky shrunk flag. The offset matters: a crystal being picked up right at the player is meant to be shrinking, and only crystals still ahead must be whole. Since the flag is set in the shared predicate, the earlier steers feed it as well, so any reused crystal seen during the whole run counts.

After the effect-count check, I steer for another 10 seconds toward the next crystals. The stop condition is coinsReach(0) && shrunk. Coins are never below 0, so this ends the steer as soon as a shrunk crystal is seen, and otherwise it runs the full time. Then Assert.False(shrunk) pins the behaviour. The real fix probably belongs where crystals are reused, for example resetting the scale or stopping the tween there, and that code still needs a look.